The base file-receiver class keeps its IFileWatcher in a protected field with an unclear name, `bxd`. Derived image receivers read it too, so readers cannot tell what it holds. Give it a descriptive name everywhere it is used, with no change in behaviour.

The base class in SketchChim.SCDrawables.Images stores the owner passed to its initializer in a protected IFileWatcher field named `bxd`. It later calls `bxd?.NotifyFileArrival(fileId)` once the loaded file and the Loaded flag are set. The name says nothing about the field's role. Because the field is protected, derived image receivers depend on it directly: their `owner` properties cast it to IImageFileWatcher. I am renaming the field to `watcher`, which matches its type and how it is used.

A rename keeps the field protected and keeps its type. It also keeps the null-conditional notify, so a missing owner is still tolerated. I could add a property and leave the field alone, but that keeps the confusing name alive for subclasses. The base class and every subclass that reads the field have to change together. I should search the project for any other references to `bxd`. There is no new logic, so a build plus the existing arrival-notification tests should be enough.